In the booster shop, buying a booster always takes gold, even when the item's price type is cash (donuts). A cash-priced booster should cost its donut price and leave gold alone, so that the shop charges what the item row says it costs.

Right now OnClickBuy in LJUIBoosterItem subtracts sData.nGold from userInfo.nGold every time. After that it increments the owned count through GetItemAmount/SetItemAmount and refreshes the row. It never looks at sData.ePriceType. So a row marked LJCSVItem.E_PRICETYPE.Cash still charges gold, and it charges whatever nGold holds for that row, while nCash is ignored. The fix is to branch on ePriceType. Cash deducts sData.nCash from userInfo.nCash, and every other type keeps the existing gold deduction, so gold-priced rows behave exactly as before. The upgrade item has the same bug and needs the matching branch on LJCSVUpgrade.E_PRICETYPE. Its price sprite for Cash should also show the donut icon.

The amount bookkeeping and the refresh stay as they are. The refresh probably recomputes affordability, so that code still needs a look to make sure it checks the currency that matches the row. A test should make the item and an upgrade cash-priced, buy or upgrade each once, and then assert three things: gold is unchanged, nCash dropped by both prices, and both the item amount and the upgrade level went up by one. It should restore the tables afterwards.